When a new style is saved from the main window for the first time, the library creates it without the identifier the dialog is already using. Later saves then update by that identifier, so the first save and the ones after it can refer to different styles. The first save should create the style under the dialog's existing id, so that follow-up saves from the same dialog update that same style.

Inside the dialog's save operation, a `created` flag picks the call. On the first save it calls `styleLibrary.CreateAsync(name.Text, token)`. After that, if `dialog.Owns()` still holds, it sets `created = true`, and later saves call `UpdateAsync(id, name.Text, token)`. The `id` was fixed before the style existed, but it is never passed to create. So the library probably assigns its own id, and each later update targets `id`, which may not match the style that was actually created. The fix is to pass `id` into `CreateAsync`, so the first save and all later ones address the same style.

I could instead read the id from the returned `style` and update `id` with it. But `id` is probably captured elsewhere in the dialog, for example for photo bookkeeping, so keeping one id the caller owns is simpler. This depends on `CreateAsync` accepting an id; I still need to check that overload in the library.

A test should create a style, save it a second time, and then assert that the library holds a single style under `id` with the latest name.